If writing a line to the log/text file fails, the StreamWriter is never closed, so the file stays locked until garbage collection. Another method's catch block returns false but does not record the error. That leaves callers with a stale or empty message. Writes should always release the file, and failures should report why.

Right now the append method opens a StreamWriter on m_FileName_FullPath in append mode with shift_jis, calls WriteLine, then Close. If WriteLine throws, Close is skipped. The handle leaks and the file can stay locked against the next write. I'll wrap the writer in a using block so disposal runs on every path. A try/finally would also work, but using is shorter and matches the same cleanup I'm doing in the XML serializer. The append flag, the encoding and the setting of MSG_OK on success stay as they are.

In the later catch block, the exception message only goes to Console and the method returns false. The CSV reader already sets m_message to MSG_ERROR plus ex.Message, so I'll do the same here and callers can show it. A test should force a write failure, for example a file that another process holds exclusively or an invalid path. It should assert false is returned, that m_message starts with MSG_ERROR, and that the file can be opened again afterwards.